On a course's detail page, a signed-in user who clicks "Inscribir" does not get the PayPal button on that first click, so they cannot go on to pay. Signed-in users should see the PayPal option right away. Anonymous visitors should still only get the sign-in prompt.

The enrolment click handler shows ModalPopupExtender2 when its condition holds. Judging by the anonymous test, that is the sign-in panel with the link to Login.aspx. When the condition does not hold, the handler does nothing. A connected user therefore posts back and gets a page without ImageButton1. The payment setup in Pay() probably only runs from some other path, so it takes an extra round trip, or never happens. The smallest fix is an else branch that calls Pay(). This reuses the existing logic rather than copying the code that makes the button visible into the handler.

Tests should pin both branches. In the anonymous case, add a check that _ImageButton1 is absent, so the new branch cannot leak the button to visitors. In the connected case, a single lnkInscribir post must render _ImageButton1. Clicking it must then emit a window.open to BuyPayPal.aspx with Costo=250 and the course's IntCursoId. That confirms Pay() wires the correct course and price, with 250 probably being the cost the Curso test helper assigns.